Forms built on the shared base form get no data handling by default: FillAction and UpdateAction just return true. Every form has to write its own loading and saving code for its data organs. Forms should instead get list loading and saving of their organs without extra code. Subclasses should also be able to run code right before the data is filled.

Today FillAction and UpdateAction in the base form are empty and return true. The load path sets IsLoadingData, calls FillAction and then SetPositionWithKey. Every derived form has to hand-code Fill and Update calls on its Datum.Organ objects, even though the form already keeps them in pdats. I'm giving the defaults real behaviour. FillAction fills the organs whose Updatable is false, which are the read-only lookup lists. UpdateAction updates the organs whose Updatable is true, in the order pdats holds them, so that master-before-detail ordering is set by how the form registers its organs. Both still return true, so failures inside Fill or Update are not reported through the return value.

Forms that already override these methods keep their own logic unless they call base. Those overrides still need a look for double fills once they do call base. I'm also raising a BeforeFillData event before FillAction runs. This lets a form set parameters or clear tables without overriding anything, and the event fires inside the try block, after IsLoadingData is set. A test should check three things: only non-updatable organs are filled on load, only updatable ones are updated in pdats order, and BeforeFillData fires before FillAction.